The logging tests never check that an exception's stack trace reaches the appender. The "thrown" exception is built and logged without ever being thrown, so it carries no stack trace and the stackTrace property cannot be checked. The tests should log a really thrown exception and confirm its trace names the test method. The configuration test should also start Log.Initialize with a non-empty argument list.

In EveryLevelReachesTheConfiguredAppender, Log.Error gets a freshly built ArgumentException("thrown"). .NET fills in an exception's StackTrace only when it is thrown, so that value is null. Whatever the logger records as stackTrace for that event is therefore empty, and an assertion on it would check nothing. The test already asserts that events[5] has no innerException, but nothing about its trace. So I will throw the ArgumentException inside a try block, catch it, and pass the caught exception to Log.Error. The event order stays the same, so events[5] is still that event. A real throw makes the trace include the current method, so asserting that the stackTrace property contains nameof(EveryLevelReachesTheConfiguredAppender) holds without being brittle. Using nameof rather than a literal string keeps it correct if the test is renamed.

In InitializeReadsTheApplicationConfiguration, Log.Initialize is called with an empty array. That never shows how the logger behaves when start-up arguments are present. I will pass a single "SECRET" argument. What Initialize does with its arguments still needs a look, so any check on how that argument shows up in the logged events has to follow from that code, not be assumed here.